The generated entity classes in the NORDEREL namespace are full of casts that do nothing. The setter that loads a whole row from an array casts every element to string even though the elements already are strings, and similar redundant casts appear elsewhere (a literal zero cast to long, an index cast to int, the result of Convert.ToInt64 cast to long again). They clutter the code, trigger redundant-cast warnings and suggest a type conversion that is not happening. Please remove these redundant casts across the affected classes without changing any behaviour.

In this class the setter takes the incoming row array and fills about forty private fields: _rowid from index 0, _vorgangschl from index 3, and so on up to _eidesstattlv at index 39. Each assignment sits in its own try block. If it fails, the catch falls back to string.Empty, and the modified flags are reset beforehand. Every string field is currently written as an explicit (string) cast of the array element. Index 2 goes to _personennummer with a fallback of 0, so it is handled differently.

These casts can go because the element type is already string. That is the only way the plain assignment compiles into a string field. A string-to-string cast generates no conversion and no runtime check, so removing it changes nothing at run time. It just produces the redundant-cast warning and makes a reader think the array could be object[], where a cast might fail. Getting rid of that false impression matters as much as the warning itself.

I could rewrite the loader more thoroughly, for example by replacing the forty try/catch blocks with a bounds check, or by using a null-coalescing default. I'm not doing that here. The catch blocks currently absorb a short array (index out of range) and a null array, and any restructuring risks changing what happens in those cases, or when an element is null. Today a null element is simply stored as null, not replaced with string.Empty, because the cast never threw on null. Plain assignment keeps exactly that behaviour. So I'm limiting this to deleting the cast tokens and leaving the try/catch layout, the field order, the indexes and the fallbacks alone.

The same cleanup applies in the sibling classes. The bank-style loader casts thirteen elements to string and also wraps System.Convert.ToInt64(value[1]) in a (long) cast, which is a no-op because ToInt64 already returns long. The address-style class with the tlu fields has twenty-eight string casts. TAWTEXTAUSWAHL has the same pattern across its text fields. Another class assigns (long)0 to _tawdlgid in a catch block; the literal widens implicitly, so 0 is enough. PENDINGUPDATES compares (int)index with 0 before throwing the ROWID ArgumentException. That cast can go only if index is already an int, and I still need to check its declared type before dropping it. More generated classes probably follow the same template, so I'll search the namespace for the same pattern rather than trusting my memory of which files have it.

The main risk is a place where the cast is not actually redundant, for example a setter whose parameter is object[] or a field that is not a string. The compiler will catch those, since removing the cast there produces a type error. A clean build with the redundant-cast diagnostic turned on is therefore the main check. I also need to keep the _personennummer conversion at index 2 unchanged, since it handles a number rather than a string.

For tests, I'd pin down that loading a full array still fills every field with the element at its index. A short or null array should still leave the unfilled fields at string.Empty, or 0 for the numeric ones. A null element should still come through as null. For PENDINGUPDATES, setting index 0 should still throw the ArgumentException with its existing message, while other indexes still reach the switch. These tests describe the current behaviour, so they should pass both before and after the cleanup.